Two tutorials misbehave when events arrive in an unusual order. In tutorial 2, a second product created while the coroutine is still waiting makes it skip ahead more than one step. In tutorial 12, a humorist that appears before the tutorial launches gets its tip hidden and the blocker turned off. Each tutorial should stay on the right step, with the tip and blocker correct.

In TutorialImplementation02, every productCreated event starts another copy of ShowNextWhenFarmCollectedAndWoodProducedCoroutine, and each copy waits in its loop. When it finishes waiting, it unsubscribes, clears productCreatedEventAssociated and calls Next(). If two products arrive before the wait ends, both copies reach Next() and the tutorial advances twice. The first copy to finish already clears productCreatedEventAssociated, so I can have each copy check that flag after its wait and leave quietly when it is false. That way only one copy advances. Making sure only one coroutine ever starts would take changes to the subscription code as well, and the flag check is simpler. In the tests, "product" twice after "finish area" should give "step -" and then nothing, and the next "return" should reach step 3.

In TutorialImplementation12, Launch always hides the tip and turns the blocker off, even when humoristWasCreatedHandlerCalled is already true. I want Launch to return right after base.Launch() in that case. A test launches tutorial 12 with "humorist" first, and expects the blocker to stay on through "timescale 1" and to turn off only on "click humorist".